The scene built for host tests lacks structure the real scene has. Each help page needs an "open" child holding a "close" child, so disabling the slider's colliders can be checked. The debug menu needs five pages, not two, so all page switches can be tested.

Right now MainScene builds three help pages under the slider with nothing beneath them. The debug menu gets a `DebugChangePage` whose `pages` array is a literal of only `DebugPage1` and `DebugPage2`. The slider's `DisableColliderAll` probably walks each page's "open" and then "close" children. With empty pages it has nothing to reach. The test wants "close (GameObject)" printed three times, once per page, so I nest a "close" inside an "open" under each page. I do this before `SetActive (i == 0)` so the hierarchy exists even on inactive pages.

For the debug pages I switch to a loop of five, named `DebugPage1` through `DebugPage5`. This matches the help-page pattern and avoids a long literal. The test calls `OnChangePage5` and expects only the last page active, so the fifth entry must exist. How `DebugChangePage` toggles the others still needs a look. The debug fog-end and look-speed labels the test reads probably need wiring elsewhere.